On the dashboard, the band item shows a log icon and a news-feed icon, but tapping them does nothing. Tapping the log icon should open Log Workout, and tapping the feed icon should open the News Feed. Users expect those icons to act as shortcuts to the screens they depict.

The dashboard's setup already wires each summary item to its detail screen. For example, heartRateItem's RunWhenTapped calls ShowDetailDashboard with a HeartRateDashboardScreen. The band item, activeItem, has two icon tap handlers, logIconTapHandler and feedIconTapHandler, and nothing assigns them, so its icons are dead. I'll assign both in the same place the other items get their taps. The log icon should open LogWorkoutScreen through the hosting activity's SetMainFragment, passing true and false, the way I believe the Steps detail's centre button opens an activity log. I haven't confirmed what those two flags mean for back-stack and toolbar behaviour, so I need to check they fit a shortcut.

The feed icon should go to CommunityScreenActivity, the same target as the drawer's News Feed entry. I'll run a DrawerNavigationCommand for it rather than pushing a fragment, so it follows the drawer's path exactly. The activity cast is null-conditional, so a tap that lands after the fragment is detached does nothing instead of crashing. The header comment also needs a line describing the new taps. A test should check that each icon opens the right screen and that neither tap throws when the host isn't a NavigationDrawerActivity.